In AdsManager, the static field that tracks which ad network's ad is shown next is called `Rnd`. The name suggests a random value, but it is really a rotating counter that is saved to PlayerPrefs under "AD_TO_SHOW". Readers misread the rotation logic because of it. The field should be renamed to say what it holds. Ad behaviour must not change.

The private static int `Rnd` starts at -1. `InitiateAds` loads it from PlayerPrefs key "AD_TO_SHOW" with a default of -1, and it is read again in a second spot further down. The show method resets it to 0 when it is greater than 4 and switches on it to choose the provider, where case 0 is `Advertisement.Show()`. It then logs the value, increments it, and writes it back to "AD_TO_SHOW" with `PlayerPrefs.Save()`. Nothing about it is random, so `Rnd` hides the fact that this is a persisted round-robin index. I'm renaming it to `adToShow`, which matches the PlayerPrefs key.

This is a pure rename: every use is updated, and the key, bounds and increment stay as they are. Because the field is private, nothing outside the class should reference it, but I'll still search the project to be sure. Persisted values are unaffected since the key string doesn't change. It's worth noting that -1 reaches the switch on first run, and I leave that behaviour alone. A test only needs to confirm that the rotation sequence and the stored value are the same as before.